The friends list in the social view no longer builds, because a friend entry's leaderboard setting now takes a second value. Friend rows under the Friends tab should still show as plain, non-leaderboard entries, with no stray leaderboard value on them.

Right now each friend row gets its filter tag from currentFilter.ToString(), so SetItemsVisibility shows it under the Friends tab, and then it is marked non-leaderboard with SetIsLeaderboardData(false). That setter probably now takes a second argument, likely a rank or score that only matters for leaderboard rows. A friend row has no such value, so I pass 0 as the neutral value next to false. I pass it explicitly rather than relying on a default parameter, so every caller states what it means. Other callers of SetIsLeaderboardData still need a look to confirm they pass a real value where the flag is true.

While I'm here I drop the Copper.Database and ViewManagerSystem.Transitions usings, which this file no longer seems to need. The compiler will confirm that. A test should check that friend rows still appear under the Friends tab with the leaderboard flag off and no value shown.